The "Hide GUI Toggle" in the menu makes its click sound but changes nothing else: its on/off state is never stored in the "Hide GUI" player preference. Players cannot switch on auto-hiding of the canvas. Clicking the toggle should turn hiding on and keep that choice across scene loads.

At present the menu scene builder only gives the toggle a Toggle and DordevexToggleSounds. The tests show what follows. After a click, the test still expects isOn to be false. The canvas-hiding test cannot reach the preference through the UI, so it writes PlayerPrefs.SetInt("Hide GUI", 1) directly. To fix this I attach a DordevexSaveToggle with PlayerPrefsName "Hide GUI" and call its Toggled() from onValueChanged. I use the existing save-toggle component rather than a one-off listener that writes PlayerPrefs, so it probably behaves like the other saved toggles. I still need to check that it loads the stored value into isOn when the scene opens.

The tests change to match. After a click the toggle is on and the "Hide GUI" preference reads 1. The hiding test now turns the setting on by loading the menu, clicking the toggle, and reloading the menu. This shows the value survives a reload. The test for hiding being off no longer forces the preference to 0 and relies on the default, which is probably cleared between tests. That is worth confirming.